Many of our stored-procedure calls are built as SQL text, and the current session ID is dropped into that text bare, with no quotes around it. That only works while the session ID looks like a number. Once it is an ordinary string, the generated EXEC statement is malformed and the list, search and first/last/previous/next navigation calls fail.

The session ID should reach the procedures as a proper string literal. When there is no session value, it should still arrive as SQL NULL. This needs to hold for every model that builds these calls, not just one, so that paging and record navigation keep working.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "Exec" string for SysDataSP by concatenation. The user entry ID is already wrapped by hand in single quotes. The session ID comes straight from GetSessionValue(Sessions.SessionID) and goes in with nothing around it. Then come the search value through valNull and the numeric page or id arguments, formatted with the invariant culture. If the session ID holds letters or dashes, SQL Server reads it as an identifier or as broken syntax instead of a value. That is the failure I'm fixing.

The same bare concatenation of the session ID appears in many other models. They use several styles: positional arguments, named @SessionID parameters, String.Format, and interpolated strings. So one shared helper in MyCode.Utils is cleaner than local string fixes. I'll call it SingleQuotesExceptNull and route every session ID insertion through it. Copying the hand-quoting used for UserEntryID here would be the obvious shortcut, but it has a flaw. When the session value is missing, it yields a quoted empty or placeholder string rather than SQL NULL, which probably changes how the procedures treat an absent session. valNull is already used for the search argument, and I could reuse it. I'm not certain how it treats empty strings versus null, so a helper whose name states the rule is easier to reason about. I still need to check valNull before deciding the two can't share logic.

The edge cases all follow from what the helper returns. A null session value must come out as the unquoted keyword NULL, so the procedure argument stays null. A real value must come out wrapped in single quotes. A value that itself contains a single quote should probably have that quote doubled, so the literal can't be cut short; I'll build that into the helper. Whether an empty string should count as null is a choice I need to make deliberately and then apply the same way everywhere.

Every model that puts the session ID into an EXEC string has to switch to the helper, including the search, report and navigation builders elsewhere. Tests should build one of these strings with a non-numeric session ID and check that it appears quoted. They should also build it with no session value and check that NULL appears bare. A third case should use a value containing an apostrophe. The other arguments, such as pageNo, pageSize and id, should come out exactly as before.